The designer-generated layout for the main EZCommand form uses a constant named LINEAR_FIELD_COUNT as the height in several System.Drawing.Size calls. It appears on the File, Edit, Tools and Help menu items and on the three LCR node text boxes (txtLCRNode, txtLCRNodeFrom, txtLCRNodeTo). These are pixel heights, not field counts. Tying them to an unrelated constant makes the form layout hard to read, breaks the Windows Forms designer's literal-only serialization, and could silently resize controls if that constant ever changes. The heights should be plain pixel values again.

Right now the InitializeComponent code for this form builds the Size of mimFile, mimEdit, mimTools and mimHelp, and of the three LCR node text boxes, with a width literal (35, 37, 44, 40 and 39) and LINEAR_FIELD_COUNT as the height. Judging by its name, that constant counts fields in some linear structure and has nothing to do with control geometry. It probably got swapped in by an overly broad find-and-replace for the number 20. The menu strip items and single-line text boxes in this file expect a 20-pixel height, which is the usual default for those controls at this font size.

That is the root problem. A layout dimension has been coupled to a domain constant. If LINEAR_FIELD_COUNT is ever tuned for its real purpose, the menu bar items and node entry boxes would change height with no obvious cause. The designer also rewrites this region from literal values. Keeping a symbolic reference there risks the designer failing to load the form, or dropping the reference on the next save, so what the designer shows and what runs would differ.

I could keep a named constant and give it a layout-specific name, such as a standard control height. That would still fight the designer, which owns this method and expects only literals. The least surprising fix is to put back the literal 20 as the height in each of these Size calls and leave every width exactly as it is. The other properties in these blocks, such as MaxLength = 3, TabIndex, the help provider settings and the TextChanged handler on txtLCRNode, stay untouched.

I need to check that LINEAR_FIELD_COUNT is still used where it really belongs, so the constant itself stays defined. I also need to grep the rest of this file and the form's other partial class for any remaining places where it stands in for 20 in geometry, such as Location, Size or padding. Only the menu and LCR text box sizes are fixed here. Other places in the file may have the same substitution, and I should look for them before calling this done. I should also confirm no code uses a 20 in real logic that was wrongly turned into a layout value in the other direction.

To test this, opening the form in the designer should work without errors, and saving it should not rewrite these lines. At runtime, the four top-level menu items and the three LCR node text boxes should report a height of 20. A simple check is to instantiate the form and assert those Size.Height values, so the control heights stay independent of LINEAR_FIELD_COUNT.